The internal helper routines and small holder structures used throughout the code and its tests have short, meaningless names. Examples are bin, bio, bip, bhx, bfo, bgt and holder types like ae, af, gc, gd and ge. Someone reading a test such as the string-search or memory-stream checks cannot tell what is being exercised without opening each helper. I want these helpers and holder types to have descriptive names that say what they do. Tests and callers should then read as a plain description of the behaviour. The behaviour itself must not change.

Today the tests in this class call straight into Module1 helpers whose names carry no meaning. The assertions show what each one does. bin finds "BETA" at 6 in "Alpha beta Gamma beta", so it is a case-insensitive search from a start offset. bio is a case-sensitive search with two overloads, one for a substring and one for a single character. bip finds the last occurrence. bdw is a contains check. bhx is a case-insensitive starts-with that can skip leading blanks. bhy is a wide-string ends-with. bik and bil upper-case and lower-case a string. biu and biv truncate at a substring or a character. bhu reallocates the string to a given capacity and leaves it empty. The memory-stream family works the same way: bff initialises, bfm sets the data, bfo reads, bfp seeks, bfl removes a range and bfn clones. The data-source, file-exception and holder helpers follow the same pattern.

The cause is only naming. Nothing is wrong in the logic, but every reader has to rebuild these meanings from the assertions. The layout comment in the helper file also refers to holders as ae, af, gc, gd and ge. I plan to rename each definition and all of its call sites together. The names will come from what the code does: StringFindNoCase, StringFind, StringFindLast, MemoryStreamRead, FileExceptionAssign, and holder types like MemoryStreamPtr and SearchResultsPtr.

I prefer a straight rename to adding descriptive wrappers that forward to the old names. The code already leans on C# overloads for one concept, such as bio for a string or a char and bie with and without an output buffer. Renaming keeps one name per concept and lets the overloads move together. Wrappers would leave two names for everything, and the short ones would keep spreading. I still need to check that overload resolution stays unambiguous after renaming. The two StringFind forms differ by parameter type, sbyte* against sbyte, so they should be fine.

There are edge cases. Some of the new names match well-known platform or runtime functions, such as GetFileAttributes, gmtime_s and free. I need to confirm that Module1, as a partial class, does not already declare an extern with the same signature, or the build will fail or bind to the wrong thing. FileExceptionAssign keeps its SpecialName attribute and its clear-then-copy order. The rename must not reorder those calls. bdt, the setter for the numeric error field, stays as it is for now. It still needs a look in a later pass, and I should not rename it by guessing.

Beyond this test class, the other test classes that call the same helpers need the same updates, including the string rules, file-date rules and StringAssign uses. So do every production caller and the holder struct definitions themselves. The layout comment should list the new holder names, plus ByteBuffer and IntArrayBase in place of ce and k. Any comment that names a helper in its text, such as the one in IsDirectory about bit 4 of the attributes value, should use the new name too.

For tests, the point is that behaviour is untouched. Every assertion keeps its inputs and expected values: offsets, the 40-byte capacity check, the cloned buffer "0156789", the holder owns-flag at offset 4, and the path conversion codes 1, 3 and 66. Only the identifiers and casts change. A full build that resolves every renamed call, followed by the unchanged assertions passing, is what pins this down.